Two of the delivery tests, one about a console from the consoles store and one about a better PC case from the newejj store, place their orders by calling the engine's purchase methods directly. They never touch the shop UI, so a broken select button, cart or purchase button in those stores would go unnoticed. I want these tests to buy through the shop the way a player does: open it, pick the store, select the item by its displayed title, purchase from the cart, and close. The console test should also check that the price was charged.

Right now J25 calls `engine.PurchaseTech(new DAO.Technology_item(9), 0)` and then asserts that money is 100. The console test calls `engine.purchaseConsole(GamingPlatformDAO.GamingPlatform.ConsoleB1G1, 0)` and goes straight to advancing `current_day` to wait for the box. Both skip everything the player does. The J22 test above them already drives the computers shop through `TestWorld.Play`, so these two are the odd ones out, and the stores they use (consoles and newejj) get no UI coverage at all.

I'll write a small static helper that takes a store name and an item title. It calls `OpenShop` and `PathOfShop`, then clicks `main/buttonNewejj` or `main/buttonConsoles`. The store name picks the button, and anything that isn't "newejj" falls through to consoles, which is fine for the two callers. Next it finds the right item with `Nth("button", ...)`, matching the button whose parent `UIGenericShopItemBox` has that exact `button` and whose `title.text` equals the title. Then it clicks the store's `buttonCart`, `cart/buttonPurchase` and the shop's `buttonClose`, and waits. Matching on the visible title is better than matching on an index because it keeps working if the catalogue order changes. It does mean the title has to be produced the same way the UI produces it: `GamingGameLibraryDAO.getConsoleFullName(console.Name)` for the console, and `LocaleManager.getLiteral("pc_case_name_2")` for the case. I should confirm that these really are what each box shows.

In the console test I'll add an assertion that money equals 500 minus `console.Price` within two decimals, so the purchase is proven to have charged the price. J25 keeps its existing check that money is 100. The delivery and box-opening parts of both tests stay as they are.